The Word report helper has a private method called AddTest that writes text into the document's primary header. The name misleads anyone reading the report code. Rename it to say what it does, as part of the wider cleanup of unclear local names across the project, with behaviour unchanged.

AddTest takes a Document and a string. It sets the Range.Text of the primary header of the first section to that string. Its only caller is the report-building code, right after print view is switched on and ScreenUpdating is turned off, where it writes the "Тестовый шаблон" heading plus a line about how the template is built. The name suggests test scaffolding, not header output, and that invites someone to delete or skip it. AddHeaderText describes it accurately. I'm keeping the signature and body exactly as they are, so the header content and the section index stay the same.

Since the method is private, only callers in this class need updating. The one call site I know of moves with it, and I still need to search the class for any other uses. Nothing changes at runtime, so no new test is needed. At most, an existing report-generation check should confirm that the header text still ends up in the first section's primary header.